The tower tests never play a floor's battle. They keep the defence scene from being built, fake the battle's end by setting the result and calling Defence.defenceEnd directly, and excuse the exceptions from PopupDefenceOver, which cannot appear. They then load the main scene by hand instead of using the popup. A floor should instead be tested end to end. The real battle runs with the tower's money and map, is won or lost on the field, and its result popup shows the rewards and leads back to the tower page. Otherwise the path players actually take goes untested.

Today the test constructor sets SceneManager.sceneBuilder so that every scene except scDefence is built. tryTheFloor only waits for that empty scene to be loaded and checks what InterDefence was handed: the TOWER type, a map length of 3000 and 12 player cards. After that, each test writes DefenceMain.result itself. The win test also assigns DefenceMain.base1 from InterDefence.base1 and sets its money to 25. Each test then calls Defence.defenceEnd. Because the popup's scene is missing, onlyTheResultPopupFailed accepts any exception whose stack trace mentions PopupDefenceOver and then clears them. The win test then sets MapData.prev_page_key and calls SceneControl.loadMain itself, because Defence.uninitDefence needs a battle that was never there. The war tests use the same workaround.

The defence battle should now run in the test game, so the workaround can go. I'll drop the sceneBuilder override and let scDefence build. The battle is ready once DefenceMain.state reaches Play, so tryTheFloor waits for that, with a 30 second limit. The checks then move from what InterDefence received to what the battle shows: base1's maximum money is 80, and the screen contains "塔 1階". After that I run the loop for two more seconds so the battle is properly under way. I'll split the old joinAndTryTheFirstFloor into joinTheTower and tryTheFloor, because the win test picks a buff between joining and trying.

To win, I'll get the DefenceStage and keep calling useCard on slots 0 to 4 inside the runUntil predicate until the state is Result, with a 150 second limit. I won't set the money by hand, because a real battle leaves whatever money is left. So I'll read base1.money as the result and expect the tower page's money text to be that value plus 10. That 10 matches the third amount in the popup. The popup itself is checked through the screen text, which should show the amounts 100, 5 and 10 in that order. cur_seq should be 1 and tower_medal 105. To leave, I'll send btnWin2 to PopupDefenceOver, as a player's tap would. That should land on Page_Tower showing "2階", with the floors listed and cleared as before.

For the loss, no card is played, and I wait up to 200 seconds for Result. The castle may fall or the time may run out, and either one should end in Lose. The important edge case is which request follows a loss. The old test only looked for a request containing "tower/doTowerInit". Now I'll match the exact string and also assert that "tower/doTowerEnd" was never sent, so a lost floor resets the tower instead of ending it. The server's player_tower status should be "0". The popup's doExit should then return to Page_Tower with the ID_PAGE_TOWER_TITLE_NOTICE_JOIN title.

The old checks on playerCardList.Count and on cur_seq being 0 after a loss go away with this. The first is about what is handed over, not what the battle shows. The second is replaced by the server-state check and the returned page. Because the popup really shows now, no exception is excused: the loss test ends by asserting that EngineLoop.exceptions is empty. The System and UnityEngine.SceneManagement usings are no longer needed. The header comment changes to say that the floor is tried through the defence battle.

The war tests get the same treatment. The fight waits for Play and checks "Tester VS 曹操" on screen, 12 opponent cards and a non-zero unit count on base2. The two armies fight by themselves until the player wins. The test then waits for the experience line in the popup, checks point1 is 100, and leaves through btnWin2.